After a firmware-version mismatch, the main window closes through ChangeFirmware's Application.Exit, but the serial port worker keeps running. When it then reports a received profile, the form's handler tries to reach the closed window and throws on the worker thread. The program dies with exit code 255 instead of shutting down cleanly. It should just exit.

Today _port_ProfileReceived switches on e.Result and posts to the UI without checking that the window is still there. Once the FirmwareError dialog is answered, the window closes while the port worker goes on. Its later ProfileReceived reaches a form whose handle is gone, so the Invoke throws. Nothing catches it on the worker, and the process ends. _port_Error has the same exposure and probably needs the same IsHandleCreated check. The fix I want is to drop what arrives after the window closed: return early when there is no handle. Stopping or joining the worker from the close path would also work, but it touches the shutdown order more than a guard in each handler does.

The existing test only waits for the form to close, so the throw goes unseen. I'll subscribe PortEvents to the port after the form does. Since invocation follows subscription order, its handler hears ProfileReceived only after the form's handler has returned. The test waits for that event, which proves the worker survived.